In NetLoadingView, the local variable holding the panel manager in ShowLoading and HideLoading is named `pM`, which is cryptic and hard to read. Give it a descriptive name so the loading-panel logic reads clearly, with no change in behaviour.

ShowLoading and HideLoading each fetch the "PanelManager" entry from AppFacade.Instance.GetManager<Manager>, cast it with `as PanelManager`, and store it in a local called `pM`. ShowLoading hides "ResourceLoading" and shows "NetLoading". HideLoading hides "NetLoading". The name `pM` tells a reader nothing, so I'm renaming it to `panelManager` in both methods. I'll also update the comment that mentions the variable, so it names `panelManager` when it warns that a failed cast leaves it null and the next call throws.

This is purely a rename of method locals, so nothing outside this file refers to them and nothing else needs to change. I'm deliberately not adding a null check or pulling the lookup into a shared helper. Either would change behaviour or structure, and the goal here is readability only. The existing panel and manager names, the method calls and their arguments all stay exactly the same. No new test is needed, because the behaviour doesn't change.